The interop wrappers around native input classes such as NativeButtonSource are hard to read. Each method keeps the native exception pointer and the invoke's return value in locals with unclear names like intPtr and intPtr2. A reader has to trace every call to work out which pointer is checked for an exception and which is unboxed for the result. I want these locals to have descriptive names in all the affected wrappers, so the pattern can be understood at a glance and reviewed reliably. Behaviour must not change at all.

Right now GetValue, GetState and the int constructor of NativeButtonSource all do the same thing. They pin the wrapper with Il2CppObjectBaseToPtrNotNull and fill a stackalloc argument slot. Then they call il2cpp_runtime_invoke with an out parameter for the native exception and pass that to Il2CppException.RaiseExceptionIfNecessary. The getters unbox the returned object pointer to a float or a bool. The out local is called intPtr and the return is called intPtr2. That naming says nothing about their roles, and it invites a mix-up where the wrong pointer goes to RaiseExceptionIfNecessary or to il2cpp_object_unbox. Both pointers have the same type, so the compiler can't catch that swap.

The need here is readability, not a defect. I'll rename the out local to exc and the return value to result. Those names match what the runtime uses the values for: one carries a possible exception and the other is the boxed return. I could go further and pull the invoke, raise and unbox sequence into a shared helper, since it repeats almost word for word. But that would change the call structure of a large number of generated-style wrappers, and the goal is a rename that is mechanically verifiable. So I'm keeping every call, argument and cast exactly as it is.

The same rename has to happen across the sibling wrappers so the convention is uniform. That includes UnityMouseButtonSource, where the stackalloc buffer is also called intPtr and clashes confusingly with the out variable. There I'll name the buffer args. It also includes the many native profile constructors: the Mac and Windows profiles for Logitech, Hori, Nintendo Switch Pro, XTR55 G2 and 8BitDo. In those constructors the invoke's return value is stored in a local that is never read, because a constructor has no result to unbox. I'll drop that assignment and just call il2cpp_runtime_invoke as a statement. That shouldn't change semantics, because the discarded value was only a local. Further files in the project probably follow the same pattern, and I'll still need to check each one so no old names linger.

Edge cases are minimal, because this is a rename. The one thing to watch is that inside each method the exception local is still the one passed to RaiseExceptionIfNecessary. That call must still come before the unbox, so a failed native call never dereferences a null result. In the NativeButtonSource constructor the argument slot still holds the address of buttonIndex. The null argument array in the parameterless constructors stays null. I also need to be sure the new names don't shadow a field or parameter in any class I touch. Nothing named exc, result or args appears in these method signatures.

Testing should show behaviour is identical. GetValue and GetState should return the same float and bool for a given InputDevice. A native exception thrown inside either call should still surface as a managed exception before any unboxing. Constructing NativeButtonSource with a button index, and constructing each profile, should still succeed and still propagate native constructor failures. Beyond that, a clean compile is the main guard. A mistyped name would fail to build rather than misbehave silently.